Importing a component file goes wrong in two ways. When the end of the file is reached while gathering the continuation lines of an item, the outer loop is told to reuse a line, so the last line is probably handled twice or the loop does not end cleanly. Also, a "P" component whose product has only inactive variants still enters the variant branch, which indexes the first active variant. Imports should end cleanly at end of file, and such components should be skipped.

In the inner loop that collects the following lines belonging to the same item, both exits set shifted to true: the end-of-stream check and the positive-quantity line. shifted means "the outer loop should reuse the line already in s". At end of stream no new line was read, so s still holds the previous line, and setting shifted probably makes the outer loop process it again instead of stopping. I drop the assignment in the end-of-stream branch and keep it only where a real positive-quantity line was read. The comment above the loop also has to change so it no longer says shifted is set at end of file. A test should feed a file whose last item has continuation lines up to EOF and check that the item is added once and the import finishes.

In two places, the check before AddWariant counts the whole Warianty collection, cast to XPBaseCollection, but the body then takes AktywneWarianty[0]. A product whose variants are all inactive passes the check and then indexes an empty collection. Guarding on AktywneWarianty.Count matches what is actually indexed, and it drops the cast. Both sites need the same fix. A test should import a "P" component whose product has only inactive variants and expect no exception and no variant added.